When the limits of related continuous dimension values are edited in the grid, the range check and the "narrowing" detection work on the wrong scale, so valid edits can be rejected or misjudged. Typed minimum and maximum values should be compared at the stored resolution, so that tiny fractional noise cannot change the result.

Right now, for each row, the code fetches the stored value into dimVal with GetDimensionValue. It then reads min and max straight from grid columns 1 and 2 with SysUtils.StrToFloat. The comment just after says the limits are compared as truncated whole numbers at the stored resolution. That points to dimVal holding its limits as integers scaled by 10000, which I still need to check against the TRelatedContinuousDimensionValue definition. The grid text, on the other hand, is in display units, so the raw parsed float is being compared against a value 10000 times larger.

My fix is to multiply the parsed value by 10000.0 when min and max are assigned, so everything after that keeps working unchanged. I could scale at each comparison instead, but converting once here is simpler. Multiplying alone is not enough, though. A value like 0.0003 times 10000 can come out just under 3 in floating point, and truncation would then turn it into 2. To avoid that, I round to 4 decimals with System.Math.Round before any truncation, which removes the binary noise but keeps real sub-resolution fractions for the truncation step to drop. I should look at whether any other place in this form reads the grid cells unscaled. A test should enter limits such as 0.0003 and values equal to the stored bounds, and confirm that neither is reported as out of range or as narrowing.